The Add New Resource dialog ignores any path the user types into the file path box. The selection only comes from browsing, so typing a path and pressing OK gives nothing, and a browsed path that is then edited by hand is lost. On OK the dialog should return what the box shows.

Right now m_FileNames is set only when a browse ends with OK, and it gets the whole selection. OKButtonClickedHandler just sets DialogResult.OK and closes. If the user never browses, m_FileNames stays null. If the user browses and then edits m_FilePathBox, the old browsed list is still returned. In both cases the dialog ignores what the box actually shows.

I'm putting the fix in the OK handler, not in a text-changed handler. Setting the box from a browse would probably fire text-changed too, and then a multi-file selection would be wiped. On OK, I keep the browsed list only if it exists and its first entry still equals the box text. Otherwise I replace it with a one-item list holding the typed path. An empty box still yields a one-item list with an empty string, so callers may need checking. I'll update the field comment to match.

Tests should cover three cases. Typing without browsing returns that path. Browsing several files and pressing OK unchanged keeps all of them. Editing the box after a browse returns only the edited path.